The logging component only behaves properly on Windows. It assumes a backslash when no filename is given, so on other systems the default log lands in the wrong place. Its timestamps also follow the machine's culture, so dates can come out differently from one host to the next. The log should work cross-platform with a fixed date format.

When `filename` is null or empty, the code today falls back to "\\Log_Componente.txt". That name is joined to the folder by plain concatenation, not `Path.Combine`, which is why it has its own leading separator. On a non-Windows system a backslash is not a separator, so the result is not a file inside the folder. I want to use `Path.DirectorySeparatorChar` in place of the literal. `Path.Combine` is the tidier fix, but callers probably set `Filename` with their own leading slash, and the caller-facing result of `Caminho + Filename` has to keep working. So I keep the concatenation and change only the separator.

The timestamp uses the "dd/MM/yyyy HH:mm:ss" format without naming a culture. In .NET the '/' in that format is replaced by the current culture's date separator, so a de-DE machine would write dots. Passing `CultureInfo.InvariantCulture` fixes it. Tests should set de-DE and check that the date still uses slashes. They should also check that the default path matches `Path.Combine` of the entry assembly folder and "Log_Componente.txt".